The scenes our harness builds in code drift from how the game's inspector sets them up, so the simulation misbehaves. Book pages wrap round at the wrong time. A sticker held over an area of the monster previews somewhere else. The promotion list jumps in depth when it is dragged. The sticker that carries the item sounds is the wrong one. Placed event stickers start without an animation. The main, link-page and monster scenes should match the real setup, so that what we step through and inspect behaves like the game.

Today `main()` lays out the three book pages going down from 0 in steps of 6.44. Each page gets a full 12×6 collider, and two thin 12×0.2 "Respawn" bars sit at ±14.1. `linkPage()` puts LinkPage at z -7 and LinkPageSub a further -1 in front. The monster's areas run from hat at 2.6 down to tie at -2.1, and the hat and horn guides are fairly large boxes. No per-area y offsets are set on MonsterInfo. ItemSnd hangs off the first Mouth sticker with mouth_* sounds, and the event stickers get EventNum and EventSnd but no starting animation.

The trouble is that each of these was a guess, and the runtime code reads them differently. With a 12×6 page collider, a page touches a bar long before its centre gets near it. With all pages below 0, the first page turned to has nothing above it. The preview places a sticker at y × offset + 0.5. With the offsets left unset and the areas where they are, a held sticker cannot show at the area's centre. Nose is the clearest case: an offset of 0 always lands at 0.5, so the nose area itself has to sit at 0.5. I'm choosing area centres and offsets together: eyes 1.7 with .706, glasses 1.1 with .545, musta -0.2 with 3.5, mouth -0.9 with 1.556, tie -1.8 with 1.278. Each pair maps back to its own centre. The hat and horn guides shrink to 0.2 tall and move onto their areas at 2.9 and 2.3.

For the book I keep the three-page loop but put page 2 above at +6.44, so page 1 is below the first page turned to and page 2 is above it. The page collider becomes a thin 4×0.2 strip. The bars become 4 wide and 2.3 tall at ±11.25, so contact happens while the page centre is roughly 10 to 12.5 out. At rest, the pages at ±6.44 are well clear of the bars. I could have kept the big collider and moved the bars outward, but then the trigger point would depend on the page height rather than its centre, which is what the wrapping logic probably reasons about.

LinkPage goes to z -2 and LinkPageSub to local 0, because LinkPageSubIcon holds the list at z -2 while dragging. Before, the list sat at -8 and would jump on the first drag. The edit cursor prefab moves to y -20. I also set AnimationName "loop" on each event's SkeletonAnimation, so a placed copy keeps animating. The ItemSnd sticker moves to Musta1, with musta_grr, musta_laugh, musta_giggle, musta_oh, musta_yay and musta_hum. Those names still need a look against the sound assets. The `_snd` local for SndCtrl was used only once, so it folds into one line.

Alongside this, the command console gets more useful. `load` reports "no scene X" as an ArgumentException instead of leaking KeyNotFoundException. `show` accepts an optional depth. `press` only finds active objects, and the error says so. The catch can then narrow to ArgumentException, and an empty name gives "say which object".

A test should drag a page and check that it is sent round only once its centre passes about 10 units out, not at rest. For each face area, a sticker held at the centre should preview within a small tolerance of that centre. Dragging the link list should leave its z at -2. A placed event copy should report the "loop" animation. Pressing an inactive object should give the active-object error.